Copying a process map selection breaks in a few cases. Boxes with no Tag throw an exception. A copied group that ends up without a subordinate group also throws. Copied tables are left out of the set of copied nodes, so later node handling skips them. Copying should work for all of these.

The copy routine branches on each box's Tag. When the Tag is the string "GROUP", it creates a new rectangle box and attaches copies of the group's sub-boxes. Then it sets newBox.SubordinateGroup.AutoDeleteItems so that deleting the copy also deletes its attached boxes. A box whose Tag is null hits box.Tag.GetType() and throws a NullReferenceException. I'll add a null check ahead of the type test so those boxes go on to the else branch. That check comes before the type test rather than after, because the type test is what dereferences the Tag. The SubordinateGroup dereference has a similar risk: if no sub-boxes get attached, the group is probably never created. I'll guard that line instead of forcing a group to exist.

Tables are copied, hashed and added to newObjects, but not to newNodes. Any later code that works on copied nodes therefore misses them, so tables need to go into newNodes too. Tests should cover copying an untagged box, copying an empty group, and checking that a copied table appears among the new nodes.